Stop building the login authentication token from the user's credentials. It is currently the email followed by the password, so anything that sees the token sees the password. Each login should get a token that holds neither, stays the same for that login, and differs between logins.

Right now LoginModel.AuthenticationToken's getter just returns Email + Password. The token is fully predictable from the credentials and carries the password verbatim, and the existing test pins exactly that concatenation. Hashing the two fields would hide the literal password. But the token would still be derived from the credentials, and two logins with the same email and password would get the same token. So I want a value from a cryptographic random source instead. I'll draw 32 bytes from RandomNumberGenerator, hex-encode them, and cache the result in a private field on first read, so repeated reads on one instance agree.

That caching is the main edge case. Without it, every read would return a new value. The field is filled lazily with ??= and not guarded, which is probably fine for a per-request model. Convert.ToHexString and RandomNumberGenerator.GetBytes need a recent enough runtime, which I should confirm the project targets. Any code that compares the token against Email + Password, or rebuilds it that way, still needs a look and will break. The test should replace the concatenation check and cover three things: the token is stable across reads, it doesn't contain the password, and two models with identical credentials get different tokens.